On devices without Wi-Fi hardware, checking the network type crashes when a mobile data connection is active, because the Wi-Fi lookup returns nothing. Such devices should be treated as not being on Wi-Fi, and the check should keep working instead of throwing.

When the active network is connected, the check calls cm.GetNetworkInfo(Android.Net.ConnectivityType.Wifi) and then calls GetState() on the result right away. The existing comment already admits that GetNetworkInfo returns null on devices with no Wi-Fi, so this line throws a null reference exception there. An alternative is to test for null in a separate branch. A null-conditional call that gives a nullable State is smaller, though. The existing comparison, wifi == Android.Net.NetworkInfo.State.Connected, is then false for null, so the code falls through to the non-Wi-Fi path. That is the meaning I want: no Wi-Fi hardware counts as not connected to Wi-Fi.

The variable's type has to become nullable, and the comment has to say the new meaning. I should still check that nothing later uses wifi as a non-nullable value. A test should pin down three cases when the active network is connected: a null Wi-Fi NetworkInfo gives the not-Wi-Fi result without throwing, a connected Wi-Fi state gives the Wi-Fi result, and a disconnected Wi-Fi state gives the not-Wi-Fi result.